The crash-and-decline-revive test in TaskTests stops right after tapping Cancel on the revive menu. It never walks through the prompts that follow, and it never checks that the game actually ends in a loss. Because of that, a broken defeat flow could go unnoticed even while the task-list assertion still passes. The test should drive the flow to its end and confirm the lose state.

Right now the test crashes the session and runs "tap CombatSceneRoot/ReviveMenu/Cancel" and "wait 1". It then only asserts that Tasks.CurrentTaskList has 3 distinct ids. After declining revive, the game probably shows some confirmation popups and then a task-completion panel before settling into defeat. The test never reaches that point, so it says nothing about whether declining revive really ends the run.

I'll extend the same Run call so it goes on: tap "Popup(Clone)/One" twice to get through the popups, then tap "CombatSceneRoot/Tasks/Complete/Close" and wait 1. Then I'll assert that Game.Instance.gameState equals Game.GameState.GS_Lose. The existing distinct-task assertion stays as it is, so the task rotation still gets checked after the full defeat sequence. The popup taps assume exactly two popups, each with a "One" button. If that UI changes, the test will fail loudly, which is acceptable for a flow test. No production code needs to change.